Building cube metadata from a XES log gives a schema that cannot be used. If the trace level and the event level both declare a global attribute with the same key, which is common with concept:name, the case dimension and the event dimension get the same dimension table name. The case table's fact link names the fact table instead of its id column. The timestamp attribute keeps its raw XES key, which is not a usable column name, and it carries no type. The extracted metadata should produce a cube whose DDL generates and runs cleanly.

Right now `AttributeToDimension` turns every global trace attribute, and every global event attribute other than the timestamp, into a dimension. Its leaf table name comes from `DeriveDimensionName`, which puts "dim_" in front of the key and turns spaces and colons into underscores. That name ignores which scope the attribute came from. A trace-level concept:name and an event-level concept:name both become "dim_concept_name", so the generated DDL would try to create the same table twice, or the two dimensions would silently share one table. Either result is wrong.

I want the scope to be part of the name. I'll pass a short prefix into `AttributeToDimension`, "c_" for case dimensions and "e_" for event dimensions, and hand it on to `DeriveDimensionName`. The event concept:name then becomes "dim_e_concept_name" and the trace one "dim_c_concept_name". I considered two other fixes. One is to detect collisions and add a counter, but that ties names to the order attributes are processed and makes them harder to predict. The other is to merge the two into one shared table, but case and event dimensions belong in different parts of the cube. A fixed prefix is deterministic, readable, and shows the scope at a glance. The doc comment needs an update so its example uses the event prefix. It still says that different keys such as "a b" and "a:b" can map to the same name, and the prefix does nothing about that, so it probably deserves a look of its own.

The line `CaseTable.FactId = DEFAULT_TABLE_NAME_FACT` is a plain mistake, and the comment above it describes the mistake instead of explaining it. FactId is the column the case table uses to point at the fact table, so it should be `DEFAULT_COLUMN_NAME_FACT_ID`, the same value that goes into `FactTable.Id`. I'll fix the assignment and drop the comment.

`HandleTimestamp` builds a `SimpleAttribute` straight from `attr.Key`, which gives the colon-containing "time:timestamp" as a column name and leaves the type empty. I'll run the key through `ETLUtil.ConvertToDbColumnName` and set the type with `GetTypeString(attr)`, the same helper the dimensions already use. Since the same object becomes the ordering attribute and goes into the timestamp semantic, all three pick up the corrected name. Other places probably build column names from the dimension table names, such as the keys of the fact table's dimension attributes, and they should pick up the prefixed names automatically. I still want to check that, and also check that the schema generator doesn't rely on the old unprefixed form anywhere.

A test should parse a small in-memory XES log in which the trace and event globals share concept:name and each XES kind appears once. It should then assert the exact dimension names, types and leaf table names for both scopes. It should also check the fact, case and event table names and ids, in particular that the case table's FactId is the fact id column. Finally it should check that the single event attribute is the timestamp with its converted name and DateTime type, and that it is also the ordering attribute. Generating and running the DDL against the real databases would show that the names no longer collide.